Only the hero and bosses can pause the skills serving them, and each carries its own copy of the same nested pause counter and logic. Any battle entity should be able to pause and resume its skills, with one shared behaviour instead of duplicated copies.

Right now BoostablePlayerCharacter and BossEntity each hold a protected skillPauses counter. Each has its own PauseSkills(except), which increments the counter and calls CompanionAction.SetPausedFor(this, true, except). Each has its own ResumeSkills, which decrements the counter only while it is above zero and unpauses through SetPausedFor(this, false, null) once it reaches zero. The two copies match line for line, apart from one word in their doc comments. SetPausedFor already takes the entity itself, so nothing in the logic depends on being a hero or a boss. I'm moving the field and both methods into BattleEntity, with the counter private, and deleting the copies.

I'm not using an interface, because the code would still be duplicated. I'm also not extracting a helper class, because a single base-class method is simpler. Because the counter becomes private, any subclass that read skillPauses directly will break, so I still need to search for such uses. Callers on the hero or a boss should keep working through inheritance. A test should pin down that two pauses need two resumes before skills run again. It should check that an extra resume at zero does not push the count negative. It should also check that the excepted action stays unpaused.